The main form crashes on startup under Mono because the CPU-core lookup goes through WMI, which is not implemented there. It should fall back to the default core count instead. Clicking a navigation tab also fails to open its panel when that panel sits inside a nested container.

At startup the form reads CPU cores through ManagementClass("Win32_Processor") and its GetInstances loop, then adjusts cpuNumber. On Mono, System.Management throws NotImplementedException, so the form never finishes loading. I wrap the whole region in a try that catches only NotImplementedException and leaves cpuNumber at whatever default it already has. I do not add a platform check, because catching that one exception covers any runtime without WMI. Catching it narrowly also means real WMI failures on Windows still surface as before. A test should confirm that startup continues without WMI and that the core count stays at the default.

The tab click handler looks up the panel named by sPicBar[0] with this.Controls.Find(..., false). That searches only direct children, so a panel nested in another container comes back empty and nothing opens. Passing true searches recursively. Names should stay unique, since the handler takes pnlSon[0].